Poster images should come from the ship catalog saved in the Data folder, not from a catalog the caller passes in. The same model id and view should give the same picture wherever the request comes from, with nothing to pass along.

Today `PosterAssets.Load` takes a catalog object from its caller. The host's `posterImage` handler passes `Json.Get(store.State,"catalog")`. So the picture lookup depends on what the caller holds in memory. Each caller has to get the catalog and pass it correctly, and the handler and tests each do it their own way. The doc comment also says nothing about where the catalog comes from. I'll change `Load` to read the catalog itself with `new StateStore(data).State` and take the `assets` path in place of the catalog, so its signature is about locations, the model id and the view only. I prefer this to passing the store object around, because `data` is already a parameter. The handler then passes `assets` and `data`.

If no catalog is saved, `Json.Get` probably returns null. The `?? new object[0]` fallback then gives no model, `src` is probably empty, and `Load` throws "Image du vaisseau introuvable.". That is the same error as an unknown id. I still need to check how `assets` is used further down. The test should write the catalog through `StateStore` and call `Save()`. It should then call `Load` twice and check that both calls return the same PNG data URL.